Sales tax codes pulled from QuickBooks are never saved when the configured database type is Azure. Azure SQL should get the same write as SQL Server so that sales tax code sync works there and doesn't silently do nothing.

SendResponseToDatabase picks the write by gDatabaseSchema.DbType. SQLServer and SQLClient both call SQLServerPopulate, and MySQL and the others have their own cases. Any type that matches no case writes nothing. Exceptions here are only logged, not passed to NewError, and an Azure setup matches no case and throws nothing, so it looks like it worked when it didn't. Azure SQL takes the same SQL statements as SQL Server, so it belongs on the SQLServerPopulate path. The SQLClient branch is probably a leftover name. I'll change that case to DatabaseType.Azure and update the summary comment to match. I could fold it into one combined Case with SQLServer, but keeping separate cases matches the style the sync classes appear to share.

I still need to check whether DatabaseType.SQLClient remains in the enum or is used anywhere else. The Deposits, InventoryAdjustments and ItemDiscounts classes should route Azure the same way. A test should pin down three things. With DbType set to Azure, SQLServerPopulate runs. SQLServer still takes that path. An unsupported type still writes nothing.